Several identifiers across the enemy, scoring and city-generation scripts carry unclear, slang or non-English names. In the enemy placement code, the local holding the hit object's vertical scale is named `asteroidnos`, which says nothing about what it holds. These should get plain, descriptive English names so the code reads clearly, with no change in behaviour.

In PlaceSomeEnemies, after a downward raycast hits something other than the plane layer, the code takes the root object of the collider, reads its `transform.localScale.y` into a local named `asteroidnos`, and spawns an enemy only if that value is below half of `widthHeight.y`. The spawn height is then randomized between that value and `widthHeight.y`. The name is unclear, while the value is really the height of whatever was hit, so I rename it `hitHeight`. I keep the comparison, the `Random.Range` bounds and the `SpawnEnemy` call exactly as they are, so this is a rename only.

The same cleanup touches other scripts: `multiplikator` becomes `multiplier` in ScoreHandler, `CreateShit` becomes `CreateBuilding`, and `closestPlaya` and `initalRotation` in BaseEnemy become `closestPlayer` and `initialRotation`. These are all private or local, so no outside callers should break, but I still check that nothing else refers to them. No new test is needed beyond confirming that the project compiles and spawning behaves as it did before.